Several settings and data-entry forms in the mobile app build their controls with object-initializer syntax, and probably the compiler used for the mobile target does not accept that syntax. That would stop the project from building. The category/page settings form is one of these, and so are the station setup, registered string, job selection and traverse input forms. Each form should compile with that toolchain and still look and behave exactly as it does now: same controls, same docking and alignment, same value ranges, same row order in the tables.

This form builds its layout in code. It creates a two-column TableLayoutPanel with a 100-pixel absolute first column and a percent-sized second column. It adds a drop-down-list ComboBox of the six category resources and a NumericUpDown limited to 0–9. It also adds two labels, "Category" and "Page", docked to fill and aligned middle-left. Every one of these objects is configured through object initializers, which I believe is a language feature the mobile toolchain does not support. The same pattern appears in the other forms I am touching.

I will rewrite each initializer as a plain construction followed by one property assignment per line, in the same order the initializer listed them. An initializer assigns its properties right after the constructor runs, so this does not change behavior. I could keep the inline style by adding small factory helpers, the way NewComboBox and AddRow already do in the station setup form. Here, though, there are only two labels and one helper would add little. Instead I will use a single local `label`, assign it, add it to `table.Controls`, then reassign it for the second label. The control collection holds its own reference, so reusing the local cannot lose the first label. The `new object[] { ... }` array passed to Items.AddRange is an array initializer, an older feature, so it stays as it is.

The thing most likely to go wrong is order. The TableLayoutPanel fills its cells in the order controls are added, so the sequence must stay Category label, combo, Page label, numeric box. A check should confirm the project builds with the mobile compiler. It should also confirm the form opens with the same two rows, the numeric box still rejects values outside 0–9, and the combo is still non-editable. The other converted forms need the same build check and a visual check, including that m_SelectJob still drives the Visible flags in the job selection form.